The change-detection test inserts its test row through the 数据库 class's own SQL helper, with the Chinese nickname written as a literal inside the SQL string. The test should insert the row from a separate, independent connection, with the nickname passed as a parameter. That way it checks whether 数据库.Change() notices modifications made by other writers to the same database file.

Right now the test builds a 数据库, asserts Change() is false, then calls 库.执行SQL with an insert into 表1 whose nickname '测试用户' is embedded directly in the statement text, and finally asserts Change() is true. Because the write goes through the same object whose Change() is under test, the test can't tell detection of outside writes apart from the object tracking its own statements. It also depends on the literal's encoding surviving the helper's string handling.

I'll open a separate SqliteConnection from Mono.Data.Sqlite on "Data Source=sys.dll", which is probably the file 数据库 uses, though I should confirm that path. I'll insert with a positional ? placeholder and bind "测试用户" through a SqliteParameter. A using block makes sure the connection is closed before Change() is checked again. The test should still show false before the external insert and true after it, and then call Find().